The red-line check gives wrong results in a few common cases. When a parcel holds pipes lying wholly inside it, the reported pipe length leaves those pipes out. When pipes inside the parcel close into a ring, the chaining never finishes. The perpendicular drawn for a segment points the wrong way when the segment runs toward smaller X. After the analysis, the result window is placed and the globe refreshed from a background thread. The check should report the full inside length and pipe count even for rings, and all UI updates should happen on the UI thread.

doWork runs on a worker thread. It already sends the layer-tree changes and frmShResult.Show through Invoke. It does not do this for globeControl1.Refresh, or for setting frmShResult.Location and Owner, which read this.Width and this.Height. Those calls touch controls from the wrong thread. I will put the location and owner assignment in its own Invoke before frmShResult.analysis(). I will move the refresh inside the Invokes: one after the tree update and one right after Show. That way the globe redraws once the window is up. Another file has a trailing Refresh outside any Invoke, which also goes. That one still needs a look to confirm nothing relied on it.

The contained-length bug comes from how the minimum-area code and the chaining helper treat the caller's features. Both loop over featuresTrue and call features.Remove on the collection passed in. The caller then passes that same, now shortened, collection to CalculateLength, which explains the old warning about call order. I could reorder the calls or pass the caller a copy. But the mutation itself is the trap. So I will copy the references into a local featuresCross, remove from that instead, and take the first crossing line from it. featuresCheck and features1 are already clones, so chaining reversals still leave the real features untouched. The caller's features stay whole for the length count.

The ring hang is in getFeaturesPoints. It skips only featureSelect itself when it looks for neighbours at lineStart. In a ring of three lines, A leads to B, B leads to C, and C leads back to A, so the recursion never ends. I will add a walkedIDs parameter to carry the lines walked before the current one, and skip those as well. Each recursive call gets a new List<int> copied from walkedIDs plus featureSelect.ID. That way sibling branches don't share state, and a line can still appear in two different chains. Reaching a line already walked simply ends that chain, and it is added to listPS like any other dead end. Every top-level caller, in this file and the other, passes an empty list.

When no chain is produced at all, the longest-chain loop leaves featureNew as an empty GSOFeature with no geometry. The method returns that instead of null, and callers probably take any non-null result as real. Returning null when featureNew.Geometry is null matches the early null return for the case with no crossing lines.

The perpendicular point ptChuiXian always took ptZhongDian.X + 100. For a segment whose end, ptse, lies at smaller projected X, that point sits behind the start. I will choose -100 when Latlon_2_XYZ(ptse.X, ptse.Y).X is less than ptZhongDian.X, and +100 otherwise. When the X values are equal the slope form is degenerate anyway; this fix leaves that case as it was. Separately, buttonItem142_Click uses the result of Layers.Add without checking it, so a missing demo shapefile would throw. It should return early on null. In the height-measure tool, the line's first point takes tempP.Z - groundHeight; its Z should instead be groundHeight itself, so the line rises from the ground to the clicked point.

For tests, one should build a parcel with pipes 1–3 running north out of it. Three more pipes inside should form a ring starting where pipe 1 starts. The check should then report a length equal to the three ring lengths plus the inside parts of pipes 1–3, within 0.1, and a pipe count of 6. It must also complete, which proves the ring terminates. A second test should pin the height-measure line's first Z to the ground and its second Z to the clicked pipe's height.